The rate limiter's sliding-window pruning can drop a timestamp that is still inside the window when several threads record requests at once. That undercounts recent requests and lets more through than the limit allows. Pruning should only ever remove entries older than the cutoff.

Right now each call enqueues `now`, computes `cutoff` as `now` minus `windowSizeSeconds` worth of ticks, and then loops. It peeks the oldest entry and, while that entry is older than the cutoff, calls `TryDequeue`. The check and the removal are separate operations on a concurrent queue. Another thread can dequeue the peeked entry in between, so my `TryDequeue` takes the next one, which may be newer than the cutoff. The existing comment already says so. An in-window entry disappears and the count comes out low.

I'll lock on the `timestamps` queue around the prune loop so that peek and dequeue act on the same entry. This assumes nothing else dequeues from `timestamps` without taking the same lock, and I still need to check that. The enqueue stays outside the lock. Because the comment assumes time-ordered entries, that ordering under concurrency should probably get a look too. A test should run many threads recording and pruning concurrently, then check that no timestamp newer than the cutoff was removed.